Some methods in the tree-view and schema-building code carry clutter. There are temporary locals used only once, a local that is declared but never read, and StringBuilders that wrap a single string. This noise makes the methods harder to read and sets off compiler and analyzer warnings. The code should be tidied so that its behaviour stays exactly the same.

In the branch that fills a column node, the tooltip text goes into a local called `toolTipText` and is assigned to `node.ToolTipText` on the very next line. The COLUMN_TYPE + "：" + COLUMN_NAME expression can be assigned straight to the property. The full-width colon stays untouched. In `TreeNodeMouseClick`, the code casts `node.Tag` to `DataRow` into `dr`. As far as I can see, nothing reads `dr`, and the method works from `node.FullPath` instead. So I drop that line.

One side effect needs care. The cast would throw if `Tag` held something other than a `DataRow`. Once the line is gone, that throw no longer happens. I think that is acceptable. The same cleanup goes on in other files, where builder methods return `sb.ToString()` directly and single-append StringBuilders become plain returns. There is no new logic to test. The project should still build, and expanding a node should give the same children, text, tooltip and image index 2.